After tapping Continue in the gameplay scene, the in-game card "Card2" is not placed and scaled for the screen the way the HUD cards are. It should sit where the fitted HUD expects and share its scale, so the gun HUD lines up on larger screens.

The menu test already checks that HudCard2 is scaled by 2 and that, after Continue, the Background, Shannon(Clone) and IGMPop are positioned and scaled for the wider screen. Card2 gets no such check. In the scene builder nothing fits the gun HUD to the screen, so the grid probably reads the cards' places before anything has adjusted them. I plan to add an AdjustGunHud object at the end of the scene setup. I will wire it to the grid's buttonRefs, roadie, roadie progress bar and cover, and upgrade circle, plus the main progress bar, which I now keep in a local. Its Awake should fit the HUD before the grid's Start reads the card positions. I will also parent RoadieText to the upgrade circle at 0,0 instead of giving it a fixed 180,620. That way the text moves with the circle when the HUD shifts.

The test should pin down Card2 after Continue. It should be at (120, 1160, 0) with a local x scale of 2, matching HudCard2's scale. I put these checks beside the existing Background assertion so that a regression in the ordering between Awake and Start shows up directly.